The workflow-args class that holds the total-station setup parameters keeps its two settings scopes in private static fields named `hr` and `hs`. Those names say nothing about which is the all-site scope and which is the per-site scope. That makes it easy to bind a new parameter to the wrong one. `hr` also reads like the "height of reflector" that `LastHR` refers to. I want the fields to have names that say which settings scope each wraps, in line with similar args classes. Every parameter must keep its current scope, key and default.

The static constructor builds two `ArgSettings` objects, both under the `Command_SetupTS` group. The first wraps `AllSiteSettings.Instance` and goes into `hr`. The second wraps `SiteSettings.Instance` and goes into `hs`. About thirty parameters are then bound to one or the other. The station and reference point names and coordinates, `LastSetupTsSerialNumber` and `LastSetupSiteName` use `hr`. `LastSetupMethod`, the instrument and target heights, the averaging and DR options, `LastMeasureMode`, `StandingModeUseAutolock` and `MeasureBenchmarkHI` use `hs`. A few parameters, such as `CheckAnotherPt`, `LastZoomExtent` and `TraverseStationSetupRecordIndex`, get `null` and are not persisted at all.

The problem is only about reading the code, but it matters. The choice of `hr` or `hs` decides whether a value carries across every site or is remembered per site. The two names differ by one letter and neither hints at its scope. The XML doc comments help a little, but only at the declaration. The misleading part is `hr`, because the same class has `LastHR`, which is the reflector height and is stored per site in `hs`. Someone adding a parameter has to scroll up and decode which field is which, and a wrong guess compiles cleanly.

I'll rename `hr` to `allSiteSettings` and `hs` to `siteSettings`, after the `ISettings` singletons they wrap. The sibling args classes are getting the same treatment, so the same names mean the same scope everywhere: the check-settings args and the connect-instrument args both use `allSiteSettings` and `siteSettings` for these two scopes. I considered going further, for example sharing one scope object across classes. Each class passes its own group name, though, such as `Command_SetupTS` here, so the objects are not interchangeable. That would also turn a safe rename into a behaviour change. A plain rename keeps the construction order, group name, keys, defaults and formatters exactly as they are.

The one real risk is swapping a reference during the edit. Every use of `hr` must become `allSiteSettings` and every use of `hs` must become `siteSettings`, with nothing crossing over. A parameter moved from site to all-site scope would still compile and run, but its stored value would silently move or reset. `LastRefPt` needs the same care, because it also takes `LastStationPt` as a dependency argument and that argument stays as is. The `null`-settings parameters are left alone. The `settings` local is reused for both arrays, and its sequence stays the same.

Both fields are private static, so the compiler will catch any missed reference inside the class. Outside references are probably not possible, but a quick search for reflection-based access by field name is worth doing before calling it done. The parameter name strings are the persisted keys, and they are unchanged. Existing saved settings should therefore load exactly as before.

A test should pin down the mapping rather than the names. For a representative set, and ideally all, of the persisted parameters, it should check that the owning `ArgSettings` wraps `AllSiteSettings` or `SiteSettings` as it does today. That means `LastStationN`, `LastRefPt` and `LastSetupSiteName` on all-site, and `LastHI`, `LastHR`, `LastDrOffset` and `MeasureBenchmarkHI` on site. It should also confirm that `CheckAnotherPt` and `TraverseStationSetupRecordIndex` still have no backing store. If the parameter types do not expose their settings, a round-trip test does the same job. Write a value and switch sites, then check that the value persists or does not, as it does now.